When the start builds the scene, the fade gets no animator, and the user panel gets an animator with no controller. Loads therefore depend on tests adding the fade's animator and stopping it by hand. The start should give both working controllers so fades run as the engine would run them.

Right now the switch on component type builds a FadeController as a child of the loading component, but its case list has no entry for it. So selfAnimator stays empty. The session test makes up for this by adding a bare Animator itself. Its RunUntil loop also calls StopAnimator whenever IsAnimatorPlaying is true, standing in for the animation event at the end of the "Fade" clip. UI.UGUI.UserPanel gets an Animator with no runtimeAnimatorController, so it has no states to play.

I'll add a FadeController case that adds an Animator, loads the "AnimatorControllers/Fade" controller from Resources, and sets it into selfAnimator. I'll give the user panel "AnimatorControllers/UserPanel" the same way. Loading real controllers is better than keeping the test's manual stop, because then the clip's own event ends the fade. The test helper then drops its animator and its StopAnimator loop. Those controller assets still need a check that they exist under Resources at those paths. If they are missing, Load returns null and the animator is back to having no controller. A test should reach the main menu and finish a load without stepping in by hand.